To open a window through UIxEventMachine, every caller has to pass a CallBackToParent, even when it has no parent to notify. The result is lots of calls like Open(key, null). Callers should be able to give just the window key, by enum or by name, and still pass extra arguments if they need to.

Both Open overloads in UIxEventMachine take the key, then a required CallBackToParent, then params object[] args. The UIxWindowID version calls OnOpen if it is set. The string version parses the name into UIxWindowID with Enum.Parse and forwards to the enum overload, or takes its own branch when the key is empty. Callers such as UIxEvent.OnClick pass null for the parent only to satisfy the signature. I plan to make parent an optional parameter with a default of null. That is a smaller change than adding key-only overloads, and it keeps a single path into OnOpen.

C# allows an optional parameter before a params array, so Open(key) works and Open(key, null, a, b) still compiles. One edge case: a caller cannot skip the parent and pass args directly. Open(key, someObject) would try to bind someObject to parent, so anyone with args must still pass null explicitly. Existing Open(message, null) calls keep working without edits. A test should confirm that Open(id) raises OnOpen with a null parent and an empty args array, and that Open("Name") resolves to the same enum value.